Once an image is rotated through SetRotate, it can't be returned to its unrotated state. Calling it with zero does nothing, so the earlier 90 or 270 degree rotation stays in place. Passing zero should clear the rotation and redraw the image without it.

Today SetRotate only looks at the sign of rotAngle. A positive value sets m_RotationAngle to Rotate90, and a negative value sets it to Rotate270. Zero returns immediately, so whatever rotation was stored before stays. The field is documented as null meaning no rotation, but nothing ever writes null back, so a rotation can't be undone through this method. The early return also skips Pipeline.SetDirty(true) and whatever follows it in the try block. A cleared rotation would therefore not be picked up at the next draw even if the field were reset some other way.

I'll make the zero branch assign null and fall through. Then the pipeline is marked dirty like the other two cases. The field comment and the inline comment need to say that null is now a value SetRotate can set. That fall-through probably also raises the change event, so callers that use zero as a no-op will now see a redraw. Tests should cover rotating then passing zero (the field ends up null and the pipeline is dirty), and calling zero on an image that was never rotated.